In ShopPanel, the tab click handler takes a parameter named `j`, which says nothing about what it holds. It should carry a descriptive name so the tab selection logic reads clearly. This is part of a wider pass replacing cryptic single-letter and placeholder names across the game scripts. Behaviour must stay exactly the same.

`OnClickTabButton(int j)` stores `j` into `m_panelSelected`. It switches on it to decide whether the buy button stays interactable for that tab. It also compares `i == j` when toggling which `m_shopScrollRects` entry is active. The summary comment above the method also refers to "tab j", so the name leaks into documentation. I'm renaming the parameter to `tabId`. It could be `index`, but `tabId` matches what it is: the identifier of the chosen shop tab, used both as a switch key and as the scroll rect index.

This is a pure rename. Every use inside the method needs updating: the assignment, the switch, the loop comparison, and the doc comment's wording. The method's int signature stays the same, so callers that bind it need nothing beyond a look at any that pass the argument by name. There's no behavioural edge case. A quick check that switching tabs still shows the right list and button state is enough.